The game fails to load saved player data after the phone's language changes to one that uses a different calendar, such as Thai. Dates saved as text under the old language no longer read back under the new one, and the exception aborts loading. After a language switch, players should still get their credits and level, and dates that cannot be read should not stop the game.

Several places in PlayerProperties turn stored text back into DateTime with DateTime.Parse, which uses the current culture. These are each entry's "available" value from the JSON, the egg timestamps keyed by int, and last_more_games_bonus, which SaveLastMoreGamesToLocal writes with DateTime.ToString. If the text was written under en-US and read under th-TH, or any mismatched culture, Parse can throw FormatException. Loading stops there. The same pattern appears in Player, ScheduleNotificationManager, VipRecognitionFriday and GameOfTheWeek, so I handle them together.

I'm switching each call to DateTime.TryParse with an out variable. A failed read then leaves default(DateTime) instead of throwing. Storing in an invariant format would mean changing the saved format and dealing with strings already on devices, so I keep this change to making reads survive. One edge case: in LoadLastMoreGamesFromLocal, a failed parse now overwrites the field with the default value instead of keeping its initial one. That only happens when a key exists but cannot be read; with no key, the field still keeps its initial value. I also update the comment in SaveLastMoreGamesToLocal to name TryParse. The test should save under en-US and then reload under th-TH. Credits must survive and the level must read "1", and the original culture must be restored in a finally block.